Every place that creates a Logo data object has to cast the session's `_unity` handle to `dynamic` before calling `NewDataObject`. This casting is noisy and repeated across the session's partial files. The handle should be declared so that `NewDataObject` can be called on it directly and consistently everywhere.

Today each call site wraps the handle, as in `((dynamic)_unity).NewDataObject(...)`, or in the sales-order paths `(dynamic)_unity!`, followed in the delete path by a further `(dynamic)(object)` on the result. That tells me the field's declared type does not expose `NewDataObject`. Every caller works around this on its own, and the forms have drifted apart. The cleaner fix is to change how `_unity` is declared, probably as `dynamic` or a type that surfaces `NewDataObject`, so calls bind without a cast. I would rather do that than add a helper that wraps the cast, because a helper keeps the indirection. In this file, the variant read and the delete-by-type paths then call `_unity.NewDataObject` directly.

I need to update every partial that touches `_unity`, including nested helpers reaching it through `zr._unity` or `session._unity`. I also need to check that `SafeGetLastError` and `ComCrudHelper` still accept the field's new type. Locals typed as `object` or `var` must stay usable where they are later cast to `dynamic` or handed to `ComCrudHelper`. The behaviour that tests should pin down is unchanged: data objects are still created, read, deleted and released in `finally`.